Every test class for the receipt and supplier screens repeats the same form-closing Dispose boilerplate. Several of them also re-implement "find the pending line by tracking number and double-click it". The duplicated setup is noisy and drifts between files. Each class should get form cleanup and line selection from one shared place.

Right now each test class, including FrmMalKabulKayitTests, implements IDisposable and calls the module's Kapat() from Dispose to dispose every open form. In this class, Ekle finds the pending order line by SIPHARTAKIPNO on GridViewBekleyenSiparis, focuses it, and fires DoubleClick on GridControl1 inline. FrmMalKabulGirisTests has private Satir and Sec helpers that do the same thing, and YazdirmaTests has its own copy with a hard-coded range of 0 to 1. I'm replacing Kapat with a MustInherit FormTesti base class whose Dispose disposes the open forms, so each class only writes Inherits FormTesti. Satir and Sec move into the Ortam module so they are reachable everywhere.

In this file, Ekle now calls Sec. The rest of Ekle stays the same: setting the quantity, SimpleButton4, and the lot and certificate fields. A base class fits better than a module-level Kapat because the cleanup can then no longer be forgotten or wired up wrongly. The shared Satir scans DataRowCount rather than a fixed range, so the YazdirmaTests copy stops relying on exactly two rows. I also rename its loop variable so it doesn't shadow Satir. Behaviour should not change: the existing save tests should still pass.